On the time-list tab, the hour nine-star table (陽遁/陰遁 headers, the day-branch group row, and the star cells for each hour) is laid out much wider than it needs to be. It reaches well to the right of where it starts, so it crowds or runs past the tab's visible area. The table should take up less horizontal space and keep its columns and cells aligned. Its text should still fit, and which star shows in which cell must not change.

The loop that builds `KSKtableLblButtonTm_kyu` places everything from x = 640. The two tone headers are 226 wide at a 225 step. The six group headers and the 8 + column*12 star cells use a 75 step, and each control is one pixel wider than its step so borders overlap. That puts the right edge near 1091, which is too wide for the tab. Nothing about the content needs that width. The cells hold short labels such as a star name or a group of four branches, so the width is wasted.

I'll shrink the column step from 75 to 50 and the cell width from 76 to 51. The headers must still span exactly three columns each, so they go from a 225 step and 226 width to 150 and 151. Both header rows and the grid then end at the same x, 941, and stay aligned. I could instead move the table left or make it scroll. But the origin at 640 is probably set to sit beside the other tables on the page, so narrowing is the smaller change. The y positions and the 25 and 31 heights stay as they are.

Narrower cells at an 11-point MS UI Gothic font risk clipping, so `KSKtableLabelTm_New` drops to 9 point. I still need to check which other labels that function creates, because the smaller font applies to them too. The text in each cell is unchanged. Tests that read `KSK_Q` and `KSK_K` cell text by index should still pass, and they are the right guard against the layout rework changing which cell holds which star. Pixel widths are better checked by eye.